When an enemy's next action is a warning move, the warn aura and the pre-cut-in can sometimes play twice. This happens when another progress tick arrives before the first aura effect has actually started. The aura should be queued exactly once for each warning, whatever the tick timing. Duplicates stack visuals, and a stray aura object may never be cleaned up.

Right now the tick handler guards on warnAuraObject being null before it adds ShowWarnAura to BattleEffectManager. But that coroutine runs through the effect manager, so warnAuraObject is only assigned when the effect starts running. Any tick with progressRate above 0.25 that lands before then still sees null. It queues a second ShowWarnAura and also reassigns tempProgressObject. The summary comment on ShowWarnAura already admits this gap.

I'm adding a private bool, set in the same branch that queues the effect and checked alongside the null test. Assigning warnAuraObject earlier isn't possible, because the instantiation happens inside the coroutine. Checking the manager's queue would depend on its internals, which I'd still need to look at. ShowWarnAura clears the flag right after it assigns warnAuraObject, so from then on the existing null check takes over. One thing to confirm: if the effect manager drops queued effects without running them, the flag would stay set and block later auras. Wherever the aura is torn down, or the battle resets, probably wants a look. A test should pin down that repeated ticks before the effect runs queue exactly one aura, and that a later warning can still show one.